When no Google Translate format has been set up, GetGoogleTrans returns an empty string with no script, so the translate widget silently disappears. It should instead produce a working default widget around the story, so pages stay translatable without any format configuration.

Today GetGoogleTrans asks GetGoogleTransFormat for the configured layout. Only when that string is non-empty does it append the script through GetScriptGoogleTrans and then the format with "[Story]" replaced by the unencoded story. When the format is empty, the StringBuilder stays empty and the caller gets "", so the story passed in is dropped as well. The doc comment even promises that behaviour, and that is what I want gone.

I am moving the GetScriptGoogleTrans call ahead of the format check so the script is emitted in both paths. The empty-format branch then calls a new GetDefaultGoogleTrans(ref sb, sStoryX), which builds a built-in layout around the story. I still need to write it, probably inserting the story unencoded to match the configured path. The summary comment changes to describe the fallback. A test should check that an empty format yields the script plus the story, and that a configured format's output stays the same.